Building the elements-by-name map throws ArgumentException when a message carries more than one data element whose identifier has no declared name, because all of them get the same empty name. Each such element should appear in the map instead of aborting the whole lookup.

Right now GetElementsByName walks _dataElements and adds each value under DataElementTypes.GetDataElementNameByValue(element.Key). For identifiers with no declared name, that lookup probably returns an empty string. The first one is stored under "", and the second makes Dictionary.Add throw. So a single unknown extra field is tolerated, but two of them break the call. The doc comment describes that behaviour rather than fixing it. The same pattern exists in a sibling class, and it needs the same treatment.

When the name comes back null or empty, I fall back to the raw identifier as the key. Keys are unique in _dataElements, so unnamed entries can no longer collide with each other. Declared names are still used as before. Checking with IsNullOrEmpty also covers a null return. I still need to check whether a raw identifier could ever equal a declared name. A test should build elements with two or more undeclared ids plus a declared one. It should then assert that the map holds all of them under the expected keys.